Leaving a stage from its result screen (a failed or abandoned stage, a mission result) goes back to the world map without the full-screen ad, and the ad-free offer never appears there. Today that offer only shows on the map after a first clear of a stage. Coming back from any stage result should show the full-screen ad once its cooldown has passed, and every second or fourth such ad should lead to the ad-free offer when the map opens. This gives players a regular chance to buy ad-free.

Today WorldmapStart reacts to pm.addfree_popupchk only inside the first-clear branch. There it raises AdsFreeDisplayCnt, saves it through SecurityPlayerPrefs, calls tm.AddFreeSetting, clears gm.m_addfreedisplaychk and pushes popup 7. On every other map opening it checks tm.DailyCheck for popup 0, then the super sale, and then sets up the mission timer, so the flag is never looked at. The other half of the cause lies in how the map is reached. The result popups and the pause exit pop themselves and set the WorldMap state directly. UI_CarPort.MoveToWorldMap resets gameresultchk before anything can read it, so nothing ever calls the ad display setting or the ad-free setting after a result.

My plan is to send all those exits through MoveToWorldMap. While gameresultchk is still set, it calls Popup_Manager's adddisplaysetting and AddFreePopSetting, and only then resets the flags and changes state. On the map side I move the offer's bookkeeping into one small helper, so the first-clear branch and the ordinary path share one copy and cannot drift apart. In the ordinary path the offer comes first in the else-if chain, ahead of the daily reward and the super sale, so only one popup opens at a time. The daily reward then probably waits for a later opening. The mission timer block stays outside that chain and still runs. The helper fetches the singletons itself, because the gm, pm and tm locals belong to WorldmapStart.

A test should fail a stage three times and go back to the map each time, stepping time so the cooldown has passed only on the first and third return. It should check that the ad count is 1, then 1, then 2, and that popup 7 is on the stack only after the third return.